Several plain managed bool members carry interop marshaling attributes that serve no purpose. These include the form's Dispose override and its CtrlEnable helper, along with the typed dataset's flag properties. They add noise and pull in an interop namespace for nothing. They should be ordinary bool signatures with unchanged behavior.

Right now the form's Dispose(bool disposing) override and its private CtrlEnable(bool flag) both put MarshalAs(UnmanagedType.U1) on the bool parameter. That is the only reason the file imports System.Runtime.InteropServices. Neither method is called through P/Invoke or COM, so the attribute has no effect on managed calls. Stripping it and dropping the now-unused using leaves the signatures the same for overriding Control.Dispose and for every existing caller of CtrlEnable.

The typed dataset row for 表示メニュー has the same pattern on its bool flag properties (ツールバーフラグ, 書籍フラグ, 文庫フラグ, コミックフラグ and so on). Each getter has a return: MarshalAs and each setter has a param: MarshalAs, plus an accessor-level DebuggerNonUserCode. I remove those and keep the property-level DebuggerNonUserCode. I'd rather delete the attributes than keep them "just in case", since nothing marshals these members. Once the change is in, a build should show no unused-namespace warnings. A quick run should confirm that toggling the toolbar and category flags still enables and disables the controls as before.